The modules view in PhotoMizer3 has no way to turn a photo left or right by a quarter turn. The Rotate Left/Right edit buttons should change the job's rotation and switch rotation on. A link in the view should also open the license overview.

The job model holds a rotation angle in RotateValue, and the job turns counterclockwise by that angle. So turning left means adding 90 and turning right means taking 90 away. Subtracting could go negative, so I add 270 instead and take the result modulo 360. That keeps the value in 0–359 in both directions, with no sign handling. A shared Rotate(angle) helper also sets IsRotateEnabled to true. Otherwise the button would change the angle and the job would not apply it. The licenses hyperlink handler just calls ShowLicenseOverview on the view model.

The XAML needs to wire up btnEditRotateLeft, btnEditRotateRight and hyperlinkLicenses. The cast DataContext as ModulesViewModel assumes the context is always set, as the other handlers here already do. A test should check these cases:
- Four lefts return to the starting angle.
- Left then right cancels out.
- Right from 0 gives 270.
- Rotation gets enabled.